The P141 test for the NUM_PIN pad only checks the digit keys on the strip. It never checks the pad's Done key, so a regression in the Enter key that Done should send would go unnoticed. The test should also show that Done sends Enter.

The P141 test runs the program with type=NUM_PIN and the key log setting. It presses Right, Return twice and asserts that the log holds the press/release pairs for X key codes 11 and 12. The focus starts on 1, and moving Up from 1 probably reaches the Done button (the one with attr "check"). That path is not exercised at all. I want one more RunProgram in the same try block, with the same settings and log file, sending Up then Return. The assertion should be that the pad emits Enter, code 36, as a press then a release.

The log file probably keeps growing across runs rather than being reset, so the new assertion checks the entries after the first four lines (the [4..] slice). It re-reads the whole file and then slices it. If the log did get truncated between runs, that slice would be wrong, so the appending behaviour needs a check before I rely on it. The finally block's cleanup stays the same.